Every test class that boots the game engine repeats its own setup: it makes a temp save folder, resets the engine, points the persistent data path at the folder and sometimes clears singletons by reflection. Each class clears a different set of singletons, so state can leak between tests. We want one shared way to start a clean game process, used the same way by every test class.

In this file, StartTests builds a temp folder named "start-tests-" plus a GUID, then calls EngineLoop.Reset with FindRepoAssets and SetPersistentDataPath before it registers MainScene. It does not clear any of the game's lazy singletons. SaveDataTests and TablesTests clear long, different reflection lists of them, and GuideTests clears only DataManager. As a result, StartTests can inherit DataManager, Game and similar objects left over from an earlier test.

I am moving all of this into a GameProcess helper. NewSaveFolder creates the directory, and Restart wipes the singletons, resets the engine and sets the path. Every test class will call these two. Here, the field initializer will use NewSaveFolder and the constructor will call Restart(persistent). RegisterScene stays in the constructor, and so does the separate server temp folder. I still need to check that Dispose still removes the persistent folder. Tests should show that a save written in one process is read back by the next process, and that nothing carries over between test classes.